On machines whose regional settings use a comma as the decimal separator (many European locales), the item geometry written to the intermediate XML comes out as "12,5" instead of "12.5". Numbers read back from that XML, and the numeric comparisons made against it, then behave unpredictably. The written Top, Left, Bottom, Right, Width and Height values must use a period as the decimal separator on every machine, whatever its locale.

The writer emits each page item's GeometricBounds as attributes, and each value comes from a plain ToString() on the bound or on the Width and Height differences. That formats with the current thread culture. On a French or German server the attributes therefore get commas. The XPath predicates that compare @Top, @Bottom and the others against numbers expect XPath number syntax, which uses a period, so containment checks would probably go wrong or fail to match. Reading the values back through Convert.ToDouble would also get them wrong.

I am passing CultureInfo.InvariantCulture to every geometry ToString call rather than changing the thread culture. A global change would affect unrelated formatting and would be easy to undo by accident. The bounds are dynamic, so the call resolves at runtime. I expect them to be doubles, where ToString(IFormatProvider) exists. The rest of the round trip has to agree: the string.Format calls that build XPath queries, the attribute readers in the XML helper, and the unit conversion parsing all need the invariant culture as well. A test should run under a comma-decimal culture, write an item with fractional bounds, and check that the attributes contain periods and that the containment queries still match.